The presentation feature is harder to work with than it needs to be. The server only relays prompts and turn text or audio when they come from the recorded presenter's connection, and it only ends a session when the presenter asks. Anything else is silently dropped, which makes the flow brittle. The example scene also builds a separate transcript bubble that can drift from the chat window's look. The server should relay presentation traffic to everyone and honour any end request, and the transcript should use the chat window's bubble. The tests should match.

Right now `OnStartServer` sends `PromptMessage`, `TurnTextMessage` and `TurnAudioMessage` through `Relay`, which forwards only when `FromPresenter(conn)` holds. That check needs `active` to be set, the connection to have an identity, and that identity's netId to equal `presenterNetId`. `OnServerEnd` returns early on the same check. Any mismatch, such as a connection without an identity or a stale `presenterNetId`, drops the message with no sign of it. I'm taking the gate out completely rather than loosening it. The handlers will call `NetworkServer.SendToAll` directly, and `OnServerEnd` will always clear `active` and `presenterNetId` and then broadcast. After that `Relay` and `FromPresenter` have no callers, so they go. I still need to check that nothing else uses them.

On the scene side, the builder makes its own `PresentationMessage` bubble with a `ChatbotMessage` and owner and text children. I'll wire `chatMessagePrefab` to the existing `ChatMessage` under `Prefabs` instead. The chat prefab has to exist before the presentation is set up, and it has to carry what the presentation view expects. Both still need a look, because `Find` returning null would throw on `.gameObject`.

The test asserts that a viewer sending `EndMessage` leaves the session active. That no longer holds, because Anna's end request will now end it, so that block goes. The remaining test still pins down the important part: when the local side clicks Close as presenter, the session goes inactive, the panel hides, and Anna gets exactly one `EndMessage`. The viewer-close test keeps pinning that closing locally only hides the panel and sends nothing. I'm also renaming the `Panel` helper to `PresentationPanel`, so it's clear which object these assertions inspect.